The scene editor in the interactions model no longer matches the contracts it builds on. The editor interface now expects a way to reorder an operation within the current key frame, access to the scene's root content, and a way to tell whether the scene view is applying operations itself. Separately, the default navigate transition value has been renamed, and the clone-rule hook has lost its metadata parameter. Until the scene catches up, it does not build, and callers cannot reorder operations in a key frame. That reordering is what makes the operation order in a timeline editable.

The scene already implements ISceneEditor explicitly, with members such as GetKeyFrame and an operation-insertion helper that returns an index. The interface now asks for three more members: MoveOperation(operation, before, hintIndex), Content, and IsApplyingInternalOperations. Content can simply return Root. IsApplyingInternalOperations can forward to SceneView.IsApplyingOperation, so the editor can tell its own operation replays apart from user edits. Two other breaks come from shared types. The navigate defaults still refer to NavigateTransitionType.NoTransition, which is now None. The two nested cloners override IgnoreProperty(property, rules), but the base now takes only the property. Both cloners should still exclude View.ScenesProperty after calling the base.

For MoveOperation, I work on CurrentKeyFrame.Operations. I remove the operation's Definition first. If it isn't in the list, I throw an ArgumentException with EX.OperationDoesNotExist, which keeps the failure consistent with the other editor errors. A null `before` means append, and after the removal that position is operations.Count. Otherwise I trust hintIndex only when it is in range and the entry at that slot really is before.Definition, and fall back to IndexOf. The caller's hint was probably computed before the removal, so it can be off by one when the moved item sat earlier in the list. Checking the slot's contents, rather than adjusting the number, covers that case without special arithmetic. The method returns the final insertion index so the caller can sync its view.

Tests should cover these cases:
- moving with a null `before` puts the operation last
- a correct hint and a stale or out-of-range hint both land the operation directly before the target
- moving an operation that isn't in the key frame throws
- the cloners still skip the scenes property
- the transition defaults resolve to None